In the step designer, clicking a step panel only raises the designer selection-changed notification, carrying the step's config, when that panel is already the primary selection. A first click on an unselected panel shows nothing. Clicking any panel should select it and publish its step config right away.

The click handler gets the related component from controlBodyGlyph and looks up the ISelectionService from the control's Site. It publishes DesignerSelectionChangedEventArgs with _step.Config only if selectionService.PrimarySelection already equals the control. Whether the designer has made the clicked panel primary by the time this code runs probably depends on event ordering. So a first click on a panel that is not yet selected is likely ignored, and the user has to click again.

I'll explicitly call SetSelectedComponents with just this control and SelectionTypes.Primary before the check. Then the check normally passes and the publish follows from the click itself. I'm keeping the PrimarySelection guard rather than removing it, in case the selection service declines the change. I'll reword the comment to match. A test should click an unselected panel once and expect exactly one publish carrying that step's config. A second test should click an already-selected panel and confirm it still publishes once.